In this scene setup, the mainscript instance `M` gets several layer masks configured, but its floor layer mask is never assigned. Anything that relies on it to find the floor, such as the ground or objects, probably hits nothing. It should cover the same layers as the sleep and stat masks, which are objects and the sand/ground layer.

Right now the chained assignment sets `sleepLayerMask`, `UnderMapSensLayerMask` and `statLayer` to `1 | 1 << mainscript.sandLayer`. That is the default layer plus the sand layer, which the comment describes as objects and the ground. `floorLayerMask` is left out. It probably keeps whatever default it has, possibly zero. Floor raycasts or checks that use it would then find nothing in this setup. The simplest fix is to add `M.floorLayerMask` to the same chain so it gets the identical value. The other masks here already use that value for ground-related queries, so it is a natural fit. Building a separate mask would only duplicate the expression.

One edge case: this mask includes layer 0, so "floor" hits can also land on ordinary objects, not just sand. I think that matches how the sibling masks behave, but it still needs a look where `floorLayerMask` is consumed. A test should check that `floorLayerMask` equals `1 | 1 << sandLayer` after setup, and that a downward floor check over sand reports a hit.